The book core's table and field types have been renamed and now live under new names in the core Book namespace, and the chart item's series properties control still refers to them by the old names, so it no longer builds against the core. The control should compile against the renamed types and keep behaving as it does today: loading a table fills the argument and value field lists, and a series' argument and first value member are preselected by case-insensitive name match. Without this the chart designer cannot be built at all.

Right now SeriesPropertiesControl spells the core types out as BookCore.Book.Table and BookCore.Book.Field. LoadTable takes a table, clears both combo boxes, walks pTable.Fields.Values and puts fields into the argument list (string, date, decimal, integer) and the value list (numeric only). The series-loading code then casts each combo item to a field and compares its Name with pSeries.ArgumentDataMember or pSeries.ValueDataMembers[0], ignoring case, leaving the earlier selection in place when nothing matches. Since the core now names these types TableObject and FieldObject, all four references break.

I could write out EvlaVia.BookCore.Book.TableObject and FieldObject at every site, but the View item next to this one already handles the rename with namespace-scoped using aliases (Table, Field and others). I'll do the same here: alias Table and Field inside the namespace block, then use the short names in the signature and the three foreach loops. That keeps the body readable and matches its sibling. FieldBaseType is still referenced as BookCore.Book.FieldBaseType; I'm leaving that as is, but I should confirm it wasn't renamed along with the others.

The foreach loops over Properties.Items do an implicit cast, so every item in the combos has to be a FieldObject or the loop throws at runtime. LoadTable is the only place I know of that fills them, and it adds fields from the table, but I should check nothing else adds items. Callers of LoadTable also need a look to make sure they pass the renamed table type. A test should load a table with mixed field types and check which fields land in each list. It should also check that a series whose member names differ only in case selects the matching field, and that a name with no match keeps the previous selection.